This action item control no longer compiles against the reorganised libraries. Several namespaces it imports have been moved, merged or turned into static helper classes, and the text box component now lives in a differently named namespace. The hot-spot contract also appears to need the control's bounds to be readable, not only settable. The control should build cleanly with only the imports it actually uses.

The file pulls in a long list of namespaces: the GardaRia text box namespace and its Data sub-namespace, menu, tag, mention and locale helpers, and AlriTia.Extra.MoreQuameLia.Theme as an ordinary namespace. Across the project, Theme, More, Generics and similar now look like static classes rather than namespaces, and the text box sits under plain SuperTextBox. So the old usings either fail or are dead. I'll drop the ones this control doesn't use, switch Theme to a using static directive, and point to SuperTextBox. I'm keeping Data.Menus inside the namespace block, since it is still needed.

The explicit IComeToLife.Bounds implementation is setter-only. The interface probably now declares a getter too, so the build breaks until I add one. Returning the control's own Bounds is the natural choice, matching how Size is already implemented with a getter. The summary comment still calls the property write-only and never read back, so it will need a look. A compile of this file is the main check. A small test could confirm that reading Bounds through the interface returns the value last set.